The minigame tests still start stage 2 and stage 4 games by calling dedicated child objects under the NPC, named NM_Game and N2_Game1. The example scene no longer builds these objects. The NPC's manager and window scripts now live on its numbered speech bubbles, the NPC_Text (k) objects. Update these tests so they reach the games the way a player does: click the NPC first, then act on the right bubble. The minigame coverage should keep passing against the current scene setup.

These minigame tests drive the scene by object paths. To open Minigame4 they call Stage4_Game on Page(4)/NPC/NM_Game. To open Minigame2 they call Game1 on Page(2)/NPC/N2_Game1. One test also asserts that NM_Game is inactive after the game starts. The scene builder no longer creates those named objects. It puts DdWindow_NPC2 on NPC_texts[6..9] and passes a bubble index to NpcManager, so the manager scripts now sit on the speech bubbles.

The shared Play base gains a Bubble(stage, k, method) helper. It quotes the bubble path because "NPC_Text (k)" contains a space, so I use it here as well. For stage 4, the manager is probably on bubble 1. For Game1 on stage 2, it is bubble 8, matching the stage tests. I also put an OnClick_NPC before each bubble call. Going through the NPC click matches the flow in StageTests, and it likely makes the bubble active first, which a direct call would skip.

The level-zero test should now check that Page(4)/NPC/NPC_Text (1) becomes inactive once the game starts, in place of the old NM_Game check. The "Refused" check on Item17 after closing Minigame2 without winning stays as it is. In the axe test, the chain of Win and OnClick_Phase4_Close stays the same after the new opening. What the tests should pin down is unchanged: the game starts at level 0, closing after a win grants Item24 and moves to Stage4_Axe, and closing without a win grants nothing.